The opening relocation tool does nothing to openings that should be moved. Openings whose name contains "OBLERO-DL" are never picked up, so they stay where they are. Once they are picked up, other faults appear. An opening can be moved more than once in one pass. The check "did this opening actually move?" always sees the new position, so every opening gets an extra planar shift. An opening without a point location would crash the command. The wanted result is that each OBLERO-DL opening is moved exactly once, by the right amount, in both processing modes.

Both loops over `m_ListOpeningData` decide whether to handle an opening by testing `element.m_opening.ToString().Contains("OBLERO-DL")`. For a Revit element, `ToString()` most likely returns the .NET type name, not anything the user typed. So the test probably never succeeds and no opening is ever moved or resized. The marker the modelers use lives in the element's name, so the filter should read `Name`. I'll change it in both loops and keep the same substring. The comment above the filter in the first loop should say "name" as well.

Once the filter matches, the next fault shows up. Before the moves, `target` is set to `element.m_opening.Location as LocationPoint`. After the try/catch, `target.Point.X` and `.Y` are compared with the current location to see whether the opening moved in plan. The catch is that `LocationPoint` is a live view of the element's position. Reading `.Point` after the move likely returns the new coordinates, so the rounded comparison is always equal. The opening then gets an extra `MoveStartPoint - MoveEndPoint` shift and is forced to NonStructural. To fix this I need a snapshot of the XYZ taken before anything moves. So `target` becomes `(Location as LocationPoint)?.Point`, and the comparisons read `target.X` and `target.Y`.

The `?.` keeps the command from crashing when an opening's location is not a point. In that case `target` is null and the follow-up check is skipped, which is why the outer condition gains `target != null &&`. The rest of that block still casts `(LocationPoint)element.m_opening.Location`. That is only reached after the null check, so it is fine for point-based openings. I'm not adding a separate error path for curve-located openings. They still go through the try block and its catch fallback as they do now.

Inside the try, the code looks through candidate elements (the `element1` that supplies "立管直管段扣减高度") and calls `Location.Move` when one qualifies. Nothing stops the search after a match, so an opening that matches several candidates is probably moved once per match and the offsets add up. I'll add a `break` right after the move so the first qualifying candidate wins and the opening moves once. I considered collecting the matches and choosing one explicitly. That changes more behavior than needed, and the existing order already picks the first one.

All of this applies to both loops. The second loop also looks up a GenericModel element `r` to pick the structural type. That part is unchanged apart from the filter, and it now actually runs for OBLERO-DL openings. I should check that it copes with names it has never seen before, since it was probably never reached. Other places in the project that filter openings with `ToString()` probably need the same fix, so that needs a search.

A test should pin down several things. An opening whose name contains OBLERO-DL is selected, and one whose name does not is left exactly in place. A selected opening that gets a real planar move ends up at its original position plus the expected delta, with no second shift. An opening whose X and Y really do not change still gets the fallback planar shift and NonStructural. When several candidates match, the vertical offset is applied only once. An opening without a point location does not throw.